The text-to-rich-text converter works, but parts of it are hard to read and trigger needless compiler noise. The variable that holds the tag string from the third binding value is named as if it were a caret. The per-section flag has a name that does not say it means "this section is linkable". There are also a local Run that is never used, an exception variable that is never read, a redundant ToString on a string, and a throwaway array initialisation. I want this tidied so the intent is clear and warnings go away, with rendered output exactly as it is now.

The converter takes a multi-value binding. It splits the content into sections on "|" and each section into lines on "\n", and it builds paragraphs of Runs and Hyperlinks. The third value decides whether a section caption is drawn as a hyperlink or as an underlined extra-bold heading. The current code checks whether that value contains "bin". That value is stored in a local called `caret`, which says nothing about its role. The comment above it already calls it the value whose content decides link-versus-heading, so I will rename it `tags`, which matches how it is used: a free-form marker string that gets searched for a keyword.

The same goes for `isCapt`. It is set from `IsLinkableSection(caption)` on the first line of each section and then checked as `!isCapt` to choose the plain or pronunciation handling path. `isCapt` reads like "is caption", which is wrong: every first line is a caption, and the flag records whether the caption names a linkable section. I will rename it `isLinkableSection` to match the method that sets it. The local differs from the method only in letter case, and C# is case-sensitive, so the call still binds to the method.

In the pronunciation branch, for lines that mention .ogg, .ogc or .ogx, a Run is built from the trimmed line and never read. The later code splits on ":" and builds its own button and label. That Run is dead, so I will delete it. Nothing refers to `run` after it, so removing it cannot change what goes into the paragraph.

There are three smaller things. In the punctuation and translation test, `word` is already a string: it goes straight into `new Run(word)`, and `word.Length` and `word[0]` are read earlier in the same expression. So `word.ToString() == "+"` is the same as `word == "+"`. Null cannot reach that point differently either, because `word.Length` is evaluated first in any case. The catch block binds `err` and never uses it, so `catch (Exception)` keeps the same behaviour, still returning null, without the unused-variable warning. In `IsLinkable`, `words` is set to an empty array and then overwritten at once by the Split result. I will merge those into one declaration.

I am keeping this to renames and removals only. The whole method could be restructured, for example by pulling the long translation condition into a helper. I am not doing that here, because the goal is clearer names and no warnings with identical output, and a larger reshaping would make that much harder to check. The operator precedence in the long `if`, with `&&` binding tighter than `||`, stays exactly as written. The language list and the `semicolonIndex` and `blGotSemicolon` logic are untouched too.

A test should confirm the output is unchanged. A tag string containing "bin" should still give a hyperlink caption, and one without it should give the underlined bold caption. A "gotin" or "xwendin" section with an .ogg line should still produce the button and label from the text after ":". Translation lines should still render punctuation and "+" as plain runs. A listed language should still give links where others stay plain. An input that makes the conversion throw should still return null.